The licence management's demand, licence and fingerprint state machines exist only after a BizLogicStateManager has been constructed. When the engine host starts services that use StateManager.Instance first, those machines are missing and activation fails. The shared state manager should have them from its first use, whatever the start order.

Today StateManager holds an eagerly built static instance with no machines. Registration happens as a side effect of the BizLogicStateManager constructor, so correctness depends on whoever happens to construct it first. I am moving registration into a static RegisterStateMachines that takes and returns a StateManager, and building the instance through a Lazy that calls it. That way the first read of Instance yields a populated manager. The default Lazy mode also runs the factory only once, even under concurrent first access. The constructor stops registering, which avoids registering twice on the shared instance. Any caller that builds its own StateManager, such as tests using MemoryStore, now has to call RegisterStateMachines explicitly.

Core now referencing the talnerex BizLogic type probably needs a project-reference check for cycles. A test should start services in the host's order, without a database, and assert that Instance already knows all three machines.